Calling StopMusic on the sound system does not fully stop music. A fade that is still running brings the music back afterwards. A later cross-fade to the track that was just stopped does nothing. Stopping should leave the music off, and a later cross-fade should still bring it back in.

Right now StopMusic only calls MusicSource.Stop(). It leaves CurrentMusic pointing at the old track, and any fade coroutine keeps running. So if StopMusic is called in the middle of a cross-fade, the coroutine probably keeps going and starts the source playing again. Also, because the current track is still recorded, PlayMusicCrossFade with that same track name probably sees it as already current and skips it. I want StopMusic to match what a cross-fade to silence already does: call StopAllCoroutines and reset CurrentMusic to an empty name while keeping its set. One thing I still need to look at is whether StopAllCoroutines also cuts off other coroutines on this component, such as VO chains.

The test should cover two cases. First, stop the music, then cross-fade the same track back in and check IsMusicPlaying("game") after part of the fade. Second, start a cross-fade to "hub", call StopMusic partway through, advance past the fade time, and check that the source is not playing.